Building a distribution has several problems. When the maximum operating system launch condition is set, the built installer gets the minimum-OS condition, paired with the maximum-OS failure text. The debug log file's name and folder are swapped, and the folder check is run against the file name instead of the folder. The temporary build output used during a build can carry state from one build into the next. The directory dialog for 32-bit-only installers should also key off the correct bitness mode. Each build should start clean and produce correct launch conditions and log settings.

BuildInternal starts with tempBuildOutput set to BuildOutput.Empty. That is probably a shared instance. The comment on AddMergeModules says CreateUserInstaller passes tempBuildOutput there. Once output is non-null and merge modules exist, data gets recorded into it even when no output was requested. If Empty is shared, one build's merge module results can leak into the next build and into any other caller of Empty. I give each build its own new BuildOutput and update the AddMergeModules comment to say it is a fresh empty output. The other choice is to pass null and let AddMergeModules return early. I avoid it because the non-null path is probably still wanted for checks when no output is requested.

The debug log handling has two linked mistakes. The call to MdfHelper.ExtractLocationAndFileName passes location first and file name second. The other call site, in LoadFileSourcePath, passes _fileName first and _location second, so the parameter order is file name, then location. The out values therefore land in the wrong variables. Validator.ThrowIfDirectoryNotCreatable is then given debugLogFileName, which should have been the folder. My fix passes debugLogFileName and debugLogFileLocation in the right order and validates the location. SetDebugLogFileName still receives the full debugLogFile path, so that call stays as it is.

The launch condition block for MaximumOperatingSystem reads MinOSCondition, while its description comes from MaxOSConditionFailDescription. That looks like a copy-paste slip from the minimum-OS branch. The maximum condition should use MaxOSCondition. I leave the guard against SupportedOperatingSystem.None alone.

The directory dialog branch compares BitnessMode against OnlyThirtyTwoBit. The comment explains the indexes: a 32-bit-only installer uses index 1 for NIDIR, and otherwise index 1 is NIDIR64 and index 2 is NIDIR. I switch the comparison to BitnessMode.X86 so this branch matches the 32-bit-only mode under the member name the enum uses. I still need to check the enum's definition and every other place that references the old member so they all agree.

Tests should cover these points:
- Two builds in a row, the first with merge modules and no requested output, leave the second build's output, and any shared empty value, untouched.
- The launch condition passed to AddLaunchCondition for a maximum OS is the maximum condition string.
- A debug log path whose folder cannot be created throws on the folder.
- A valid log path whose file name looks like a bad folder does not throw.
- A 32-bit-only installer sets NIDIR at index 1, and other modes set NIDIR64 at index 1 and NIDIR at index 2.